Every generated data provider reads columns through DataAccessHelper.GetValueFromReader and then casts the object it returns: (int) for IDs, (string) for text, (bool) for flags, and a double (byte)(short) for the recipient type. The casts are noise repeated across many providers. A mismatch between a column and its cast only shows up at run time, as an invalid cast on a live read. The provider reads should get their type from the fallback value passed in, with no cast at the call site. Behaviour must not change: a NULL column still yields its fallback.

In the CorrespondenceRecipient provider, each read goes through DataAccessHelper.GetValueFromReader(reader, column, fallback). The returned object is then unboxed. The single-entity load and the collection load both build the entity from (int) of the "ID" read. LoadFromReader casts RECIPIENT to string. It reads RECIPIENT_TYPE with a (short)0 fallback and converts it through (short), then (byte), to EmailRecipientType. It casts ID_EMAIL_MESSAGE to int before the positive/zero check that decides whether Correspondence is replaced. The fallback argument already carries the type each caller expects, so the cast only repeats that type.

I am relying on the helper returning a value typed by that fallback, probably through a generic parameter inferred from the third argument. That helper change sits with the rest of this work, and the AssetType, JobFunction, Location and SqlReportPermission providers need the same cleanup. I will still confirm every remaining call site compiles. Any caller that passes a fallback of a different type from the target, such as a literal 0 for a decimal or long property, will now either fail to build or pick a different type. The build will show me only the ones that fail to build.

Inference gives the casts no way to drift from the fallbacks. A typed wrapper per column type would also work, but it would double the helper surface across many generated files. For RECIPIENT_TYPE, the (short) unbox is no longer needed because the (short)0 fallback makes the read return short. The (byte) narrowing and the enum conversion stay, matching the write path the comment describes. Only the read mechanics change in these blocks. The Dirty checks and the LoadSpan gating are untouched.

Edge cases: a NULL ID must still give 0, and a NULL ID_EMAIL_MESSAGE must still lead to a new, empty Correspondence. Columns stored in a wider or different database type than the fallback are the risk. A boxed long unboxed as int throws today, and whatever the helper does now decides the new behaviour, so I will check how it converts. Tests should pin NULL-to-fallback for string, int, bool and short. They should also pin a RECIPIENT_TYPE round trip into EmailRecipientType, and check that a populated ID builds the entity with that key.